The in-game UI class and the switch-mode button carry dead locals. They include a user-info lookup that is never read in two methods, a copied gauge value that only shadows its source, and an unused boolean in the switch button coroutine. These trigger compiler warnings and make the code harder to read. The wanted result is to remove the clutter with no change in behaviour.

The score gauge update reads curValue into a local named curvalue, which differs only by case, and then divides it by maxValue to set sprScoreGauge.fillAmount. The copy adds nothing and invites confusion between the two names, so I divide curValue directly. The stage-fail routine and InitResetResultCharInfo each fetch MonoSingleton<BM_cAppController>.Instance.sUserInfo into _sUserInfo and never use it. In SwitchBtnAction, bOpen is set to true and never read. Those checks come from the lines I can see, but I still want to search the rest of each method for these names before deleting them, so nothing later depends on them.

Removing the sUserInfo lookups also drops a property access on the singleton. That is fine only if the access has no side effects, such as lazy initialisation, so that getter needs a look. The gauge math is the same, and the rank comparisons after it read the same fillAmount. A test does not add much here. A clean compile with fewer unused-variable warnings, plus one check that the gauge fill and fail screen still behave as before, should be enough.